In the throw logic of FireBomb, the DOTween sequence that drives the lob arc is held in a local called e1, which says nothing about its purpose. It should carry a name that describes the rising-and-falling lob, so the throw code reads clearly. Behaviour must not change.

When the bomb is thrown, the code builds a DOTween Sequence that moves m_fireBombbullet up by lobHeight over half of lobTime with OutSine easing. It then moves it back down the same amount with InSine and calls CleanUp on completion. Meanwhile the root transform moves linearly to _value over lobTime. The local holding that sequence is called e1, so a reader has to study the chained calls to learn what it is. I'm renaming it to lobSequence, which matches the lobHeight and lobTime fields and the comment above it about the lob. The Grenades class has the same pattern with an e1 local, so it gets the same name to keep the two consistent.

This is a rename only. The tweens, easing, durations and the OnComplete(CleanUp) callback stay exactly as they are. The local is used only on the lines right after it is declared, so nothing outside the method is affected. No new test is needed beyond checking that the project compiles and a throw still arcs and cleans up as before.